The method that annotates output XML before it goes to the log keeps its working string in a local variable named `retorn`. The name is unclear in an otherwise English codebase, and it shows up again in a comment ("The retorn is rebuilt from the lines"). That makes an already intricate piece of string handling harder to read and review. I'd like the variable and its comment to use a plain, descriptive English name. The method's behaviour must not change: tab stripping, whitespace collapsing, line splitting, annotation and the early return must all work exactly as they do today.

The method takes `outputObjXml`, strips tabs, and then works on a single local string. Unless the text contains `<Record>` or `<BlockData>`, it collapses double spaces. It removes spaces next to angle brackets. It turns every `>\r\n<` or `>\n<` boundary into a bare newline. If what remains is shorter than 8 characters, it returns an empty string. Otherwise it splits on newlines, resets the same variable to empty, and rebuilds it line by line. Container lines are copied through unchanged. Other lines get `>` plus an optional `<!-- value -->` comment and `\r\n<` appended. At the end the variable is returned.

The trouble is only the name `retorn`. The word is unclear in this codebase and reads like a typo. It also leaked into a comment, so the explanation of the rebuild step is worse than the code it describes. Because the variable is both the cleaned input and the rebuilt output, a name that says "this is what gets returned" fits both roles. `result` does that and is conventional C#.

I'm deliberately keeping this a pure rename. The code hints at larger tidy-ups: splitting into separate variables for the cleaned text and the rebuilt output, or replacing the repeated string concatenation with a builder. Each of those would change the shape of the method and invite behavioural drift in a routine whose output ends up in logs people compare. That should be a separate piece of work. Here every use of the local is renamed, the one comment that mentions it is reworded, and nothing else moves. That includes the `ReplaceAll` calls, the `< 8` length check, the split character and the format string.

Because the variable is local, no other code refers to it. The main risk is missing an occurrence. The compiler would catch a stray `retorn` use, but it would not catch a stale mention in a comment, so I'll search the method text for the old name afterwards. I should also make sure `result` does not clash with an existing parameter or local in the same method; the other locals shown are `paramLines`, `param`, `paramValue`, `paramNameValue` and the loop variable `t`, so it looks free.

A test should pin the behaviour down rather than the name. Useful inputs are: a Record or BlockData message passed through with only tabs removed; a short input that yields an empty string; and a multi-line response where a line like `ResultCode>0</ResultCode` gains the annotation comment while container lines stay bare. If such characterisation tests already exist, they should pass unchanged, which is the real check that this is only a rename.